The chain-of-command plumbing for the applicant education data contract's parm accessors uses different names for the same thing in different places. This part of the class gets and clears its per-member call stacks through one pair of names and reaches the helper through "…StaticWrapperLogic" methods. Other parts of the same class and the helper use other names for the same roles. The accessors (parmCreditsNeeded, parmDescription, parmHRMDuration, parmWorker, parmEducationDiscipline, parmPeriodUnit, parmEducationInstitution) should follow the same convention as the rest of the class and helper, so the wrapped paths resolve consistently and can be maintained as one design.

Each parm accessor in this part of the class has a wrapped path for when chain-of-command extensions are registered. It fetches a per-member Stack<int> keyed by the member name through getEventHandlerInstanceStack and pushes a marker. It then returns whatever RALRANORApplicantEducationDCCoCHelper's matching "StaticWrapperLogic" method returns, passing this, the value and isDefaulted. In the finally block it pops the marker and calls resetEventHandlerInstanceStack for that key once the count drops to zero or below. The comments describe the design: the helper is expected to call back into the Inner method, each member has its own stack, and re-entrant calls on the same member share it.

The problem is naming, not logic. Other parts of this class get the same stack through chainOfCommandHelper or getCoCCallStack. They clear it through emptyChainOfCommandStackEntry or clearCoCCallStack, and they call helper entry points with names like jah, jai or invokeParmRecId. The class and its helper are being moved to one set of names: getChainStack to fetch the stack, removeChainStack to drop it, and a helper entry named after the member with a "_Wrapper" suffix. The helper is also being changed so that its fallback, when the chain is absent or used up, calls the accessor's Inner method rather than the public accessor. In this part of the class, the old names have to give way to the shared ones, or these seven accessors would point at stack and helper members that no longer match the rest of the design.

I considered keeping the old method names as thin forwards to the new ones. That would leave three vocabularies for one mechanism, and the reason for this work is to have one. So I rename the call sites in place. The push/pop structure, the zero-count check and the argument order into the helper all stay as they are; only the names of the called members change.

The edge cases come from the stack itself. The key passed to getChainStack must match the key passed to removeChainStack exactly in every accessor. A mismatch would leave a stale stack behind or drop one that a re-entrant call still uses. I copy each string literal carefully: "parmCreditsNeeded", "parmDescription", "parmHRMDuration", "parmWorker", "parmEducationDiscipline", "parmPeriodUnit", "parmEducationInstitution". Removal still happens only when the count is at or below zero, so nested calls of one member keep sharing its stack until the outermost call finishes. Calls on different members still use separate stacks.

Beyond this part of the class, the helper has to expose parmCreditsNeeded_Wrapper and the other six with the same (instance, value, isDefaulted) shape. The getChainStack/removeChainStack pair has to exist on the class, and each Inner method has to be reachable from the helper. I still need to check that every member named here has a matching _Wrapper in the helper, because the accessors shown from other parts are not all converted the same way; parmRecId, for instance, goes to a helper member simply named parmRecId. I also need to search the project for any remaining callers of the old stack and wrapper names.

For tests, I would register a trivial extension on each of these accessors and check two things: a set value round-trips through the wrapped path, and the call ends in the Inner logic rather than looping back into the public accessor. A second check should confirm that after the outermost call returns, the member's stack has been removed. During a nested call on the same member, the stack should still hold the outer marker. Running the same accessor without any extensions registered guards against regressions in the direct path.